Solutions saved by earlier versions of the add-in keep their test selection and tree expansion state in the solution's globals. Today that state is never read back: importing a saved profile does nothing at all. Users who open such a solution lose the tests they had picked and the layout of the test tree. When a solution still carries this old state, it should be brought into the solution's test configuration. A solution that has none should be left exactly as it is.

Today TestProfileManager reads the solution's Globals through get_VariableExists and get_VariableValue on the SelectionState and ExpansionState variables. When it clears them, it calls set_VariableValue with an empty string and then set_VariablePersists with false, so the cleared values are not saved with the solution. The names of those two variables are private constants. The add-in's own ImportProfile is an empty placeholder, so nothing ever starts the import. The plumbing exists, but nothing calls it, and nothing outside the class can even ask whether there is legacy state to import.

I widen SelectionStateVar and ExpansionStateVar to internal. That way the add-in class can check for either variable before calling TestProfileManager.ImportProfile, and the names stay off the public surface. I could instead add a public "has legacy profile" method, but the add-in also needs to show a status-bar message before importing, so a simple check on its side is enough. In the add-in I read Globals through the VariableExists indexed property and the default indexer. I switch the accessor-method calls in TestProfileManager to that same form so both places spell Globals access the same way. Whether the old accessor form is still needed anywhere else needs a look.

Edge cases: either variable on its own should trigger the import, so the check loops over both and returns after the first hit. A variable that exists but holds an empty string counts as absent, which matches the Length>0 guards in the loader. Because the import blanks both values and turns off persistence, a second open should not import again. A test should pin down four things. A solution with non-empty selection state is imported. Its globals end up empty and non-persisted. A solution with only expansion state is still imported. A solution with no variables, or only empty ones, is untouched.